Two projectile AI branches use meaningless locals like num, num2 and num5. One branch spawns homing dust and sets a speed cap toward the local player. The other orbits projectiles around their owner and spawns dust. Readers have to trace every use to learn what each number means: an inset, a dust index, a speed cap, a distance, an orbit period, an angle step, a radius. The goal is to rename these locals so the code documents itself, with no change at all in behavior, visuals or timing.

Right now the homing branch does three things. It runs a loop that spawns dust type 180, inset 4 pixels from the projectile's edges, and adjusts each dust's velocity and position. Separately, one time in five it spawns a smaller dust, also with a 4-pixel inset. While ai[0] is under 90, it aims the velocity at Main.player[Main.myPlayer].Center and clamps its length to 8. The orbit branch picks a period of 120, 45 or 90 ticks depending on p.type. It advances circularAngle by 2π divided by that period and places the projectile on a circle of radius 40 around the owner's center. Then it spawns eight dust particles whose type depends on the projectile type. All of these values sit in locals named num through num6, and the numbering is arbitrary. In the second snippet num4 is even declared before num3.

Nothing here is broken. The problem is readability. num5 is really the maximum speed, and num6 is the distance to the player, and the reader only learns that by following the comparison and the scale. In the orbit code, num, num1 and num2 are the period, the per-tick angle increment and the radius. Naming them that way makes the circular-motion formula readable at a glance.

I am choosing a pure rename over a restructure. The code itself hints at alternatives. The duplicated inset-and-NewDust pattern could be factored into a helper, the hand-written Math.Sqrt could become a Length call, and the dust-type chain could become a lookup. I am avoiding all of them. Each one risks subtle drift, such as a float-versus-double difference in the sqrt or a change in evaluation order. Each one would also make a readability pass harder to review. The names I'm picking are inset, dust, sparkInset, spark, maxSpeed, toPlayer, distance, periodTicks, angleStep and radius. I keep the two inset locals separate instead of merging them, so that each block stays self-contained as it was.

The main thing to watch is scope collisions. The name dust is used in both branches. Those are different else-if arms, and inside the orbit branch it lives in the loop body, so the two declarations don't overlap. I still need to check that no enclosing scope in this method already declares dust, inset, distance or radius. C# rejects a local that shadows another local in an enclosing scope. I also need to check that the type Dust, capitalized, doesn't conflict with the lowercase local. Locals and types with different casing coexist fine, and Dust.NewDust still resolves to the type. The loop variables x, y, i and j stay as they are.

No other code has to change. These are all method locals, so nothing outside the method can see them, and no other file depends on the names. Every literal stays identical: the insets of 4, the dust types 180, 6, 135 and 227, the scales, the 0.1, 0.25 and 0.5 factors, the 90-tick threshold and the -10f offsets.

For verification there's no new behavior to pin down. The useful check is that the project still compiles and that behavior is unchanged. A regression test, if I want one, would step a homing projectile for a few ticks and assert that its velocity magnitude never exceeds 8 while ai[0] is under 90. A second would step an orbit projectile of type 686 and assert that its position stays 40 units from the owner's center, offset by 10, and that it returns to its start after 120 ticks.